On a fresh install, with no sound preference saved yet, the pause screen's sound label reads "Sound Off" while the settings page reads "Sound On". The two screens disagree about the same setting. A missing preference is meant to mean sound is on. Both labels should read the saved sound setting the same way, so players see one consistent state wherever the sound toggle appears.

The settings page builds its sound label by checking PlayerPrefs.HasKey on StaticVariables_m.SoundStatus before reading it. It shows "Sound Off" only when the key exists and its value is 0. The pause panel skips the HasKey check and calls PlayerPrefs.GetInt directly. When the key is absent, GetInt returns its default of 0, so on a first launch the pause label says "Sound Off" while settings says "Sound On". The cause is two copies of the same condition that have drifted apart.

Rather than just adding HasKey to the pause line, I'll move the label logic into one small static helper in Scenes. I'll comment that an absent setting counts as on, and use the helper for both ui.mtSoundText and ui.MySoundText so they can't drift again. An alternative would be to pass a default of 1 to GetInt. That would change how the rule is expressed and leave two places to keep in step, so I prefer the single helper. Whatever sets SoundStatus when the sound button is pressed, and whatever actually mutes audio, probably uses the same convention, but that still needs a look. A test should clear PlayerPrefs, build both pages, and check that both labels read "Sound On". It should then set SoundStatus to 0 and expect "Sound Off" on both, and set it to 1 and expect "Sound On" on both.